The benchmark test only checks that the status text matches the expected format. A status that reports zero seconds, meaning the timing is broken, would still pass. The test should also confirm that the reported generation time for 2000 level tiles is a real positive number.

Right now the benchmark test uses Assert.Matches with a pattern. It confirms that the Status text reads "Result: It took <b>N.NN</b> seconds to generate 2000 level tiles." with a number of the form \d+\.\d\d. It never looks at the value itself, so "0.00" passes just as well as a real timing. The test already checks Time.timeScale, the floor count and the bar width. The reported duration is the one output it leaves unchecked.

I'll capture the number with a group and use Regex.Match. I'll assert that the match succeeds, then parse the group and assert it is greater than zero. The assertion stays strict: 0.00 fails. I'll parse with CultureInfo.InvariantCulture because the pattern expects a dot as the decimal separator, and a machine with a comma locale would otherwise misparse it. This test probably changes alongside the other test files that are being tightened in the same way. The rest of this test stays as it is, including the press-I log check.